The files under Comun.Historial, Comun.Facturas and nearby areas pull in many namespaces they never use. The result is noisy code, hidden dependencies between projects, and IDE warnings. Remove the unused imports so each file declares only what it actually depends on, with no change in behaviour.

This file in Comun.Historial.Pestañas imports PlantillasPDF.Auxiliar, Modelo.ElementosDevModelo, Modelo.Facturación.Decorators, ModeloCloudClienteServidor.ClasesAux and Comun.Documentos. As far as I can tell, none of its types are referenced in the body. Unused usings do no harm at runtime, but they make the file look coupled to PDF templates, the cloud client/server model and document code. That makes it harder to see what the tab really needs, and harder to later drop a project reference. The neighbouring Facturas and Historial files have the same clutter, so I'm cleaning them in the same pass instead of one file at a time.

I'm only deleting directives. I'm not switching to global usings or reordering, so the change stays minimal and easy to review. The risk is an extension method or attribute that is resolved only through one of these namespaces. That wouldn't show as an obvious type name, so I need to check that every touched file still compiles. Conditional blocks like VIA_REPORT need a build with that symbol defined too. The test is simply a clean build in every configuration with no new errors.